In the roulette mini-game info panel, pressing reprint can print a ticket from an earlier history or report load, or try to print when there is nothing loaded. Reprint should only print data belonging to the list currently open, and otherwise do nothing.

Right now CLICL_REPRINT plays the click sound and then passes either RePrintData or RePrint_ReportData to TicketPrinter.Print, chosen by OpenedHistory. The history and report loaders clear the scroll content with Destroyee_junk and rebuild it from "game_lists". Nothing in them resets these two fields first, so any value from an earlier load stays in place. It probably gets set later, when an entry is picked. The result is that after a reload the reprint button can print a stale ticket. If nothing was ever selected, it sends null to the printer.

My fix is to null RePrintData at the start of the history loader and RePrint_ReportData at the start of the report loader, each next to Destroyee_junk. CLICL_REPRINT then returns early when the field matching OpenedHistory is null. The click sound still plays first. I could push a null check into TicketPrinter, but that would not clear stale data, and the reset belongs where the list is rebuilt. A test should reload a list and press reprint with nothing selected: nothing prints. After selecting an entry, that entry prints.